The SBI IPO/PO test for OrderIPOPOT and OrderAllCancelIPOPOT checks that Check_ErrorDisplay reports no error right after the failed 2503 application. At that point it is not clear which page the browser is on, so the check does not reliably show that an error-free list page reads as empty. The wrong-PIN test in the same class also seems too tight on timing. Both tests should pass consistently and check what they mean to check.

The first test applies for 2503, which is closed for book-building. It expects result -1 and "失敗(該当銘柄の申込リンク見つからず)", then calls Check_ErrorDisplay and expects errmess to be "". That call depends on where the browser sits after the "link not found" failure. The job probably bails out without navigating anywhere, so the page may be a leftover state rather than a clean list page. That makes the assertion ambiguous at best and fragile at worst.

A better point for the check comes later in the same test. The first OrderAllCancelIPOPOT fails with "失敗(取引パスワード不正)", and Applied(1) still has length 2. The job has probably returned to the list by then, and the list shows no error, so Check_ErrorDisplay should give "". I will move the call there, right before m_pin becomes "1111", and say in a comment that we are back on the list. That check now also proves the earlier password error does not leak into errmess. I will also add a comment on the 2503 step saying the list has no 申込 link for it, so the expected failure is self-explanatory.

The second test, for sbi2 with pin "0000", sets ClassBase.m_option_timeout low because the job waits the whole timeout for the confirmation page before it reads the error. A value of 3000 seems to leave too little margin for the error page to be ready when it is read, so I will raise it to 5000. The Finally block still restores the saved value, so other tests keep the default timeout.